The item editor tests item types through its own enum while the rest of the editor is moving to the shared game constants in Global, where item types are numbered by ITEM_TYPE. Having two definitions of the same numbering invites them to drift apart, so that weapons, armour or scrolls silently lose their effect or damage-type fields. The editor's type checks should rest on the one shared definition, with no change to what the editor saves or shows.

Three places in the item editor branch on an item's Type. Saving writes EffectType, TriggerChance and EffectArg only for weapons and armour. Loading sets cboItemDamageType from Stat[5] only for weapons, armour and scrolls. The effect list is refilled with 23 names and the stored EffectType is selected only for weapons and armour. All three compare the stored int against casts of Global.ItemTypes members. The shared Global now exposes ITEM_TYPE, whose values are positions in ItemTypeNames: WEAPON is 0, ARMOR is 4 and SCROLL is 15. Another editor file also compares against ITEM_TYPE.RUNE_COMPONENT, so I am moving this file onto the same enum and keeping each condition's logic intact. I am not adding a helper such as an "is equippable" check, because the damage-type condition differs from the other two and a straight substitution keeps each one easy to compare.

CLOAK shares the value 4 with ARMOR, so cloaks pass the armour test and keep their effect fields. I need to confirm that the old ItemTypes.Armor was also 4, since otherwise the set of items that get effects would change. Any other uses of ItemTypes in the project probably still need converting, and then the old enum can go. A test should load and save a weapon, a cloak and a scroll and check three things: the effect fields are written for types 0 and 4, the damage-type combo is set for type 15, and an item of any other type keeps the EffectType it already had.